In RoastOnSpit, the local that holds the combined world-space bounds of the carcass's visible renderers is called `weighed`. That name suggests mass or weighting, which the code does not compute. It should be renamed so it says what it holds, the drawn extent, with no change in behaviour.

The method goes through the carcass's child renderers. It skips particle renderers and disabled ones, and it encapsulates each remaining renderer's bounds into one Bounds, counting the parts as it goes. If nothing is drawn, it logs and returns. Otherwise it logs the centre and size of those bounds against the bar's world point, then shifts `carcass.position` so the bounds centre lands on the bar. The local is named `weighed`, but nothing is weighed. It is simply the union of what gets drawn, and the comment just above already says "What it draws". The log message also already says "drawn at", so the name `drawn` fits both.

This is a pure rename. The loop, the skip conditions, the first-hit assignment and the offset arithmetic all stay exactly as they are. The local is used only inside this method, so no other code in this file needs updating. Other files in the project are getting similar renames of unclear locals in the same pass. Because nothing observable changes, no new test is needed. Any existing check should still see the same log text and the same final carcass position.